The IDE-style apps lay out their tool bar, tab controls, explorers and dividers below the menu bar using the program-wide menu bar height. The boot leaves that value at 0 so the BASIC screen keeps its place, yet the menu bar is always drawn 32 pixels tall. As a result, everything an app or window places "under the menu bar" starts too high and sits under the bar. Layouts below the bar should use the height the bar is actually drawn at. The program-wide value and the BASIC screen's position should not change.

Every vertical layout step in this editor window reads Program.MenuBarHeight. That includes the tab control's height and its Move, the solution explorer's height and position, the vertical and horizontal divider placement, and the editor height recomputed when the output pane closes. MenuBar's render, though, hard-codes h = 32 for the bar it draws. Since the boot keeps Program.MenuBarHeight at 0, the two disagree. The tab control is moved to y = 0 + ToolBarHeight + 8 while a 32-pixel bar is painted over that area, and the same holds for the explorer and the dividers. The sibling windows (the project and warehouse explorer layouts, and the base init that moves the tool bar to y = MenuBarHeight) have the same fault.

Setting Program.MenuBarHeight to 32 at boot would also move the BASIC screen, which is the reason it is 0 in the first place. So that value has to keep its meaning. The height really belongs to the bar that draws it. I'll give MenuBar a public const int HEIGHT = 32, have render use it instead of the literal, and have every layout below an app's or window's bar count MenuBar.HEIGHT. The doc comment should say why this differs from Program.MenuBarHeight, so nobody later "unifies" them and breaks the boot. A separate property on Program would keep two numbers that could drift again. A constant on MenuBar ties the drawn height and the layout offset together.

In this file the substitution has to be the same everywhere, including the off-by-one offsets. The vertical divider sits at MenuBar.HEIGHT + ToolBarHeight + 8 - 1, and the horizontal divider sits at MenuBar.HEIGHT + ToolBarHeight + 8 + tabControlHeight + 1. The case at line 922 matters most. It derives the editor height from the horizontal divider's y-position minus MenuBar.HEIGHT, ToolBarHeight, 8 and 1. If that subtraction used a different menu height than the one used for the initial placement, the tabs would jump 32 pixels in height when the output pane is hidden. Leaving one Program.MenuBarHeight behind would cause the same kind of mismatch. That applies to the warehouse explorer's divider moved, collapsed and expanded handlers as well. The tool bar's Move has to change too, or the tabs would line up below a tool bar that is itself hidden under the menu.

Other call sites need a pass so no Program.MenuBarHeight remains in window layouts. Any that are meant for the BASIC screen should keep the program-wide value. The base class comment still describes a 24-pixel menu bar with h = 600 - 16 - 24 - 32. That probably needs a look, since the drawn bar is 32.

A test should run with Program.MenuBarHeight at 0 and check several positions. The tool bar's y should be 32. The tab control's top should be 32 + ToolBarHeight + 8, and the explorer's top should match it. The horizontal divider should sit one pixel below the tab control's bottom. After the output pane is closed, the recomputed tab height should still put the tabs' bottom one pixel above the divider. It is also worth asserting that the menu bar's render height equals MenuBar.HEIGHT, so the drawn bar and the layout cannot drift apart again.